The test helpers for driving the main scene are copied from file to file. Several test classes each carry their own private StepUntil loop, with different sleep intervals and default timeouts, and their own copy of the free-UDP-port lookup. Some call Takes.StepUntil or StandInServer.StepUntil instead. I want one shared step-until-done helper and one shared port lookup that every test uses. That way a fix to timing or to the timeout message lands everywhere at once.

Right now ServicesTests defines its own FreeUdpPort, which binds a UdpClient to loopback port 0 and reads back the port. It also defines its own StepUntil, which runs World.Step with a 5 ms sleep until the condition holds or 15 seconds pass, then asserts with World.Errors in the message. The same loop appears elsewhere in the tests. DialogsTests has a copy with a 10-second default. ObjectsTests has one with 5 ms. Cvs, Takes and StandInServer each have one, sleeping 2 ms or 1 ms. World.UseOwnDiscoveryPort also repeats the port lookup inline. StandInServer already exposes a public FreeUdpPort, and World already owns Step and Errors, so those are the natural homes.

I'll put a single StepUntil on World, using a 2 ms sleep and a 15-second default. World uses its own StepUntil, and I delete the other copies. In ServicesTests I add a static using for World, so the existing bare StepUntil calls resolve to it unchanged, and both port lookups call StandInServer.FreeUdpPort. One side effect is that DialogsTests loses its 10-second default, so any wait there that relied on it now gets 15 seconds. That only lengthens a failing wait, so I accept it. The static import of World could clash with leftover local helpers of the same name. That is why ObjectsTests also drops its NoErrors and Press helpers, and its W and E presses now go through Cvs.Press. No new test is needed: the existing suites already call the shared helper.